On the search screen, the results list does not behave as a read-only view. It offers an empty new-row line. It does not show the first tag found after starting from an empty list, and it does not show changed values until something else redraws it. When the list has focus, typed GTIN digits and Backspace never reach the form. Operators need the list to stay current, and typing into it should edit the GTIN.

Today the DataGrid ViewTable is bound to dtResult or TaskCurrent, and both default views allow new rows. So the grid shows an append line, and the user can try to edit it. After the read loop fills rows and sets QUANTITY through GetGTIN_Q, nothing tells the binding to refresh. A grid that started empty probably keeps its row count, and changed cells stay stale. I will set AllowNew to false on both default views and mark the grid ReadOnly in the designer. After the update loop I will call Refresh on the CurrencyManager from BindingContext for ViewTable.DataSource, then Invalidate the grid. That is lighter than rebinding the DataSource, which would probably reset the position and scroll.

ProcessCmdKey already sends Up and Down to FormSearch_KeyDown before the grid can take them. I will extend that check to Keys.Back and the range Keys.D0 through Keys.D9. Only keyData values with no modifiers match. Numpad keys are not in that range and stay as they are. The test helper Arrow becomes Keyboard, and the typing tests go through it. One test should also check that VisibleRowCount is 1 after the first read into an empty list.